The serializer model no longer builds against the current data types. ProcedureType's members are now Sid, Star, Approach and Transition, but the procedure-type reader and writer still refer to the old member names. The waypoint reference write still passes its outputs by ref, but the net-object helper's start call takes them as out. The model should compile again and map ProcedureType to fixed wire numbers: Sid 0, Star 1, Approach 2, Transition 3. Unknown numbers must still be rejected, and shared waypoints must still come back as one instance. Until this is fixed, no stream can be written or read.

The ProcedureType writer opens a varint field and then, through an if/else chain, writes 0 for Star, 1 for Sid, 2 for Instrument and 3 for Visual. The reader mirrors that chain, and any other number goes to ThrowEnumException instead of falling back to a default. The summary comment explains the point of this: wire numbers are decoupled from the enum's own values, so the enum can be renumbered freely, but the wire numbers themselves are a contract. The problem is that the enum members these branches name have changed. The same kind of rename is happening to HoldingType, now EndToEnd and LeftRight, and to ComType in the neighbouring parts of the model. This one is left referring to members that are gone.

I keep the explicit chain and its shape: one WriteInt32 on every path after WriteFieldHeaderCompleteAnyType, and a throw on unknown input. I could switch to writing the enum's numeric value directly, which is shorter. But that would throw away the decoupling the comment promises and tie stored streams to declaration order. So I only rebind the branches: Sid to 0, Star to 1, Approach to 2, Transition to 3. The reader gets the exact inverse. I update the summary and the fallback comment to name Sid as the member a silent default would have produced.

One thing I have to be careful about is that wire 0 and wire 1 now mean Sid and Star, the reverse of what the old names said. If streams were written under the old mapping, a Star stored as 0 would now read as Sid. Whether such data exists, and whether the old Star/Sid naming was simply mislabeled, still needs a look. I won't assume either way. The reader and writer must stay exact inverses, or round trips break even for fresh data.

The second issue sits in the segment's waypoint write. NetObjectHelpers.WriteNetObject_Start is called with ref arguments, but the root writers elsewhere in the model call it with out parameters. So the call needs out for both. The surrounding logic stays as it is: the body is written only when the second result is true, so a waypoint shared between segments is emitted once and referenced afterwards. The local names here are unclear. __key is used as the "write the body" flag, while the root writers name the corresponding outputs key and write. I keep the existing argument order and usage rather than reshuffle it, though the order is worth a look against the helper's signature.

A test should round-trip each of the four procedure types and assert the raw varint on the wire is 0, 1, 2 or 3 respectively. It should check that a stream carrying 7 fails through the enum exception rather than yielding Sid. For the waypoints, two segments sharing one waypoint should deserialize to a single shared instance, with the body present only once in the output.